The test helper that installs a fake product version copies only domino8.exe into the version's bin folder. The host executable now depends on its libraries, so a product started from that folder cannot run. The installed version needs to include everything the host needs to start.

Today the helper that installs a product version under share/product/shop/<version>/bin creates the directory and copies only domino8.exe into it. That was enough while the executable was self-contained. The executable now probably loads Domino.dll and DominoRun.exe, which carry the Workplace and Nls code. It probably also needs the FTP libraries, BytesRoad.Net.Ftp.dll and FluentFTP.dll. A copy started from the bin folder will fail to resolve them, and the product-start tests break.

I'll add a static list of the host files to the test class, named Host. The install helper will copy each entry from the test output directory into bin. Making the list public lets other tests that install or run the host share it, so the set of files isn't spread around. Each file has to be present in the test output, so I still need to check the project references that put them there. File.Copy without overwrite assumes every version directory starts out empty. A test should start an installed version and check that it writes its log.